The pixel loop that composites text over its outline uses misleading variable names. The value called "orig_alpha" is really the combined transparency of text and outline, not an alpha, and "factor1"/"factor2" do not say what they are. That makes the blending formula hard to check against its comments and easy to break. The names should say what each value means: the combined transparency, the text's coverage and the outline's coverage. Output pixels must stay exactly the same.

For each pixel, the loop multiplies (255 - coloratpx.A) by (255 - outlinevalue[x, y]) and divides by 65025f. That gives the fraction of light that passes through both the text and the outline, which is a transparency. The code stores it in orig_alpha, so the later expressions, 1f - orig_alpha for the output alpha and 1f / (1f - orig_alpha) for alphamultiply, read as if they invert an alpha twice. factor1 and factor2 are just coloratpx.A / 255f and outlinevalue[x, y] / 255f, the normalized coverage of the text and of the outline. The comments already describe the math in those terms, but the identifiers do not.

I am renaming these to transparency, text_alpha and outline_alpha. Every use is inside this block: the alphamultiply computation, the three channel expressions and the final Color.FromArgb call. So the rename stays local, and I will update every occurrence together so that no stale name is left.

I am deliberately not restructuring the formula or changing any arithmetic, casts or operation order. The goal is readability only, and any change to the math could shift rounding in the byte casts. The existing comment notes that a fully transparent pixel gives 1/0. That behavior is outside this rename and deserves its own look rather than being mixed in here. A test should render text with an outline and compare the result bitmap pixel by pixel against output produced before the rename. Partially covered edge pixels matter most, because that is where both alphas contribute.